GetArray parses float arrays using the current culture, so data written with a dot decimal separator is misread on machines set to locales that use a comma. Parsing should give the same values whatever the machine's regional settings are.

GetArray splits strData on TagValueSeparator and runs float.TryParse on each part with no provider. That means the thread's current culture decides the decimal and group separators. Under a comma-decimal locale, a value like "1.5" either fails and becomes defaultValue, or it is read with the dot as a group separator and gives a wildly wrong number. The data is probably stored in invariant form, so the result depends on where the code runs. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the provider-less overload uses, so only the culture changes: signs, exponents and surrounding whitespace still parse as before. I'll also update the doc comment to say invariant culture.

One edge case stays open. If TagValueSeparator is a comma, AllowThousands can never see a comma inside a part anyway, so it does no harm. If it is not a comma, "1,000" still parses as 1000. Any code that writes these strings probably needs checking to confirm it formats invariantly too. A test should run GetArray under a culture such as de-DE and check that "1.5" comes back as 1.5. It should also check that bad parts still become defaultValue and that null or empty input still returns null.